The music 10-foot player screen still refers to enum member names the shared UI and control libraries no longer use, so it does not build alongside the sibling screens. This covers its picon type, the audio-CD removable item check, the error icon on the "no music to be played" dialog, and the anti-alias and stretch settings of the album, artist and info labels. It should use the current names and keep its behaviour: music picons, audio CDs detected, an error icon on the empty-playlist message, and labels that shrink long text to fit.

This form overrides GetPiconType to return PiconType.PICONTYPE_AUDIO. In the play path it checks whether BrowserController.SelectedItem is an IRemovableItem whose ItemType is RemovableItemType.AudioCD. If so, the browser is swapped into a folder listing. If building the playlist throws EmptyPlaylistException, it shows MSG_NO_MUSIC_TO_BE_PLAYED_FOUND with MessageBoxIconType.MESSAGEBOX_ERROR. InitializeComponent builds three GalrozaTextControl labels, albumLabel, artistLabel and infoLabel. Each uses GalrozaTextAntiAlias.PCLETEXTAA_ON and GalrozaTextStretchModes.PCLETSM_DOWN_THEN_SHRINK, with MinWidthShrink at 0.7.

The sibling 10ft forms are moving to a different vocabulary for these same enums. The photo player uses MessageBoxIconType.Information, and the recorded-shows screen uses MessageBoxIconType.Exclamation and MessageBoxResult.FirstButton. Every text control and list caption in those forms now uses GalrozaTextAntiAlias.Video, with either StretchToFit or ShrinkToFit. The base browser form now returns PiconType.Movie. The names this form uses are probably no longer defined, so it has to follow. Each member needs a deliberate mapping, not a mechanical rename.

PICONTYPE_AUDIO becomes PiconType.Music. That matters more now, because the base default is Movie, and a wrong value would quietly show video icons for music. MESSAGEBOX_ERROR becomes MessageBoxIconType.Error, which keeps the failure semantics rather than downgrading to an informational icon. PCLETEXTAA_ON becomes Video, the same value the other screens settled on for all their text. PCLETSM_DOWN_THEN_SHRINK becomes ShrinkToFit, not StretchToFit. The old mode shrinks long text and works with MinWidthShrink 0.7, and the base form maps its old horizontal-minimize caption mode to ShrinkToFit too. The audio-CD member becomes RemovableItemType.itAudioCD. The reason for that prefix is unclear, but it is the member I have to match. I considered keeping the old spellings as local constants or casting integer values, but that hides intent and breaks if the ordinals differ. Using the library's names directly is clearer and matches the other forms.

The null guard on removableItem stays as it is. Non-removable selections still skip the CD branch, and only the enum member in the comparison changes. If itAudioCD were mapped to the wrong type, an audio CD would fall through to the normal playlist path. The user would then probably get the empty-playlist error instead of the folder listing, so this comparison needs the most care. The label settings I'm not touching, such as Size 472 by 40, TextTransparency 0.3 and the TabIndex values, stay unchanged.

Other files in the project probably still use old names for these enums, and a project-wide search for the old spellings is needed before I call the build clean. The music form may also share a skin or resource file that names the picon type by string. I haven't confirmed that, and it still needs a look.

Tests should pin down that GetPiconType on this form returns Music and not the base Movie. Selecting a removable item of type itAudioCD should take the folder-swap branch, and any other removable type, or a null selection, should not. An empty playlist should produce the ShowOkDialog call with MessageBoxIconType.Error. After initialization, the three labels should report AntiAlias Video and StretchMode ShrinkToFit.